The research view breaks when research data contains a connection or a prerequisite ID that does not match any known research. Either an exception is thrown or the rest of the tree is left unprocessed. The view should skip those broken references and still show every valid research and connection.

In the connection walk, UpdateConnectionFrom builds a key from b.Id and each linked ID s, then indexes connectionVisible[c] directly. If that key was never registered, the dictionary indexer throws. Next it looks up the linked research with Find and passes the result on without checking it, so an unknown ID leads to a null dereference in the recursive call. I'll read the key with TryGetValue and act only when the key exists and is false. That keeps the current rule of marking a connection once, and it avoids creating new entries for unknown keys. I'll also guard the recursion against a null b2.

In the later loop, a null e currently triggers return. That aborts the whole pass, so every research after the bad entry is never evaluated. Changing it to continue skips only the broken one. A test should load data with one dangling ID placed before valid entries and check that no exception is thrown and the later items still get processed.